The storage visitors that move or rename cases, manifests and messages no longer build against the reworked identifier types. The `With` helpers now take a uniform `name:` parameter, message ids hang off a bundle rather than a step, and message infos no longer carry a scheme. Moving a case between drawers has to keep working under these changes.

When a case moves to another drawer, this visitor works out a new location from the case scheme. It then derives a new case id with `caseInfo.Id.With(drawerId:, caseName:)` and moves the directory. After that it rebuilds the manifest id with `manifestName: null` and each message id with `stepId:`. It also clears the message's scheme through `messageInfo.With(id:, scheme: null)`. These parameter names belonged to the old id API. The id types now use a single `name:` argument for the case and manifest, and a message id is keyed by `bundleId`. So each call site has to be renamed. The arguments can be passed as they are, because `newLocation.Name` and the null manifest name mean the same thing as before.

The message info no longer takes a `scheme`, so that argument goes away. The manifest still keeps `scheme: null`. I keep feeding `this.newStepId` into `bundleId:`. It is probably the same value under a stale field name, but I should check that, and renaming the field is optional. The sibling visitors for rename, scheme change and drawer scheme need the same edits. A test should move a case between drawers and check that the case, manifest and message ids all point under the destination drawer.